The flowsheet models name the infant interface with different namespace prefixes. The vitals code writes `CIC.IInfant`, while the nursing-cares and wounds models write `NNM.IInfant`. This ties each file to a particular qualifier and makes the code awkward to compile consistently as the interface's home or the project's imports change. I want every flowsheet model and master class to refer to the infant interface in one uniform way, so these files build cleanly together and read consistently. Behaviour should not change.

In this file, `mdlFlowsheetVitals2` takes a `CIC.IInfant` in three places: its Friend constructor, its shared `GetEntry`, and the constructor of the master class further down that also carries `O2GridDef`. These values flow straight into `MyBase.New` and into `ModelDataSeed.GetEntrySeedWhereNoRecordFoundIsOK`. The type itself is never used differently here; only its spelling ties the file to the `CIC` qualifier. The sibling models pin the same interface to `NNM`, so the qualifier is the problem, not the logic.

I'll write plain `IInfant` and let the project's imports resolve it, and I'll do the same in the nursing-cares and wounds models. Picking one prefix and applying it everywhere is the other option, but it keeps every file hard-wired to a namespace name that is clearly in flux. A related loose end is the audit file's bare `StringDictionary`. I'm qualifying it as `Specialized.StringDictionary`, which suggests the import set is being adjusted and unqualified names need to resolve unambiguously. I still need to check that `IInfant` maps to exactly one type under the active imports, and that no other file still uses `CIC.IInfant` or `NNM.IInfant`, before building.

This is purely a signature spelling change. Nothing in the method bodies changes, and the public `New(mds, gd, o2GridDef)` overload keeps forwarding the same arguments. For verification, a clean compile of the whole project is the main check. A simple test that `GetEntry` still returns Nothing when no row matches the where clause would confirm that the seed lookup still accepts the infant object without any conversion.